When the horn sound folder is missing, or a chosen file fails to load as audio, airhorns can end up with a null sound and the plugin can fail while loading. A missing folder or bad clip should leave airhorns with their stock sounds instead.

Right now the clip loader logs an error and returns null when a request succeeds but the clip's data is not loaded. The airhorn patch then writes Plugin.RegularClip and Plugin.FarClip into the NoisemakerProp's noiseSFX[0] and noiseSFXFar[0] whenever the prop exists, so a failed load puts null into the horn. Separately, LoadRandomAudioClip calls Directory.GetFiles on the configured path without checking that it exists, which probably throws when the folder is absent.

Returning null from the loader is still reasonable. The fix belongs where the clips are used: I only overwrite the horn sounds when both clips are non-null, so a half-loaded pair never replaces the stock audio. In LoadRandomAudioClip I return early when the path does not exist, the same way it already returns when there are fewer than two mp3 files. A test should call the loader with a nonexistent folder, expect no exception, and check that RegularClip stays null.